Across the WinForms project, source files carry `using` directives for namespaces they no longer reference: DevExpress drawing and view-info namespaces, unused BelteTix modules, and a transfer-process namespace. This clutter hides real dependencies and triggers IDE warnings. Every file should import only the namespaces it actually uses, with behaviour unchanged.

In this file, the namespace block imports DevExpress.Utils.Drawing, DevExpress.Utils.ViewInfo and BelteTix.Transfer.TransferProcess. As far as I can tell, nothing in the class relies on them. They are probably left over from code that was moved or deleted. I am taking out only directives whose types the file never resolves. The rest, including DevExpress.Utils, DevExpress.Utils.Menu and the grid view namespaces, stays as it is. Removing a whole directive and leaving no alias is enough, because nothing else in the file needs to change.

The part that needs care is extension methods and type names that resolve implicitly. A namespace can look unused and still supply an extension method, or settle an ambiguous name. The same risk applies to the other files I am cleaning, especially where `using static` directives or project references like BelteTix.Transfer are involved. So the real check is that the whole solution still builds with no new errors or ambiguity warnings. Once it does, the designer-backed forms should still open as before.